Hovering over a note currently shows nothing. The tooltip should appear beside the note, offset toward the center of the screen. It should show when the note was pressed, as hours, minutes, seconds and hundredths, and on a second line how long the key was held. That way players can check the timing of individual inputs.

In OnMouseEnter, NoteScript already works out where the tooltip should go. It takes the note's center, lifted by height, and adds a horizontal offset of 1.6 units toward the middle. Which way the offset points depends on whether the note sits left or right of x = 0. That point is then converted to a screen point with RectTransformUtility.WorldToScreenPoint. After that the method stops, so the computed screenPosition is never used.

I'll get the shared tooltip object from configButtonScript.GetTooltip(), activate it, place it at screenPosition, and fill its child Text. The first line is the press time, made with TimeSpan.FromSeconds(time) and START_TIME_FORMAT. The second line is CHARGE_TIME_FORMAT applied to inputHistoryScript.GetInputtingTime(time, 0, key). That gives System and UnityEngine.UI usings. Reusing the single tooltip avoids creating a new object on every hover. OnMouseExit needs a look to make sure it deactivates the tooltip again.

A test should hold a key, hover the note, and assert three things: the exact two-line text, the tooltip position matching the offset world point, and the tooltip's absence after the pointer leaves.